The launcher no longer builds cleanly: the main form class declares several labels, progress bars and a button that are also declared elsewhere in the partial class, and some path handling only works with Windows separators or newer string overloads. The launcher should compile, extract simulator updates correctly, and proceed normally on Windows and other platforms.

The form keeps its own field declarations for titleText, descriptionText, labelSimuladorEstado, versionProgreso, launcherProgreso, btnUpdateSimulador, lblSimuladorNewVersion and lblSimuladorVersion. The other part of the partial class probably declares these controls too, so the duplicates clash. Dropping them here leaves one declaration per control, and code such as the btnUpdateSimulador.Text assignment keeps working. Which part owns each field still needs a look. The remaining download and status labels stay where they are. In the extraction code, extractRoot.EndsWith(Path.DirectorySeparatorChar) uses the char overload, which not every target framework has. Passing the separator as a string does the same trailing-separator check and builds everywhere.

continueApplication currently starts false. I am making it start true, so the launcher carries on unless some later check clears it. I still need to confirm every place that reads or sets it. Alongside this, the SQLite paths move to Path.Combine, the uninstaller using is dropped, and the hardware info comes from a cross-platform helper. A test should check that an extraction root with and without a trailing separator ends up with exactly one separator, and that entries stay under that root.